When a spit attack misses (the ray hits nothing within range), the spit projectile is spawned and then left in the scene forever, never moving or being destroyed. Misses should leave no stray spit objects behind, both for normal and poison spit.

Right now SpitEffect spawns spitBullet, plays the laser sound, and only inside the Physics.Raycast success branch does anything move, damage or eventually get rid of the projectile. If the raycast against _distance finds nothing, execution simply falls off the end of the method and the spawned object sits where it was created. Over a session of missed shots these accumulate. The simplest fix is an else branch on that raycast that destroys spitBullet's gameObject immediately. I could instead animate it flying to max range and destroy it then, but the comment already states a miss deals no damage and nothing else depends on the orphan, so instant removal is the honest minimal behaviour. The comment describing a miss needs updating too.

PoisonSpitEffect has the same structure and the same leak, so it gets the matching else that destroys spit. A combat test should aim at empty space, fire both spits, wait, and assert no "Spit(Clone)" transforms remain.